When a player taps an open dungeon entry in the dungeon list, it opens the old difficulty screen. The new chapter map's dungeon nodes open the newer difficulty screen. The list should open that same newer screen, so both entry points behave alike.

In UIDungeonSpecItem's click handler, the code checks again that today's dayOfWeek is in dungeonState.dungeonConfig.open_week. If it is, the handler shows UIConfig.ui_DungeonDifficulty, casts the result to UIDungeonDifficulty and calls SetChapter(_dungeonChapter). The new chapter map node does almost the same thing, but it opens UIConfig.ui_DungeonNewDifficulty as UIDungeonNewDifficulty and passes Data.Value.Chapter. So the two entry points into one chapter's difficulties now lead to different screens. The fix is to point the list item at the new screen and type. I leave the weekday guard alone, so a tap on a closed day still does nothing.

The change assumes UIDungeonNewDifficulty exposes a SetChapter that accepts whatever _dungeonChapter is. The node passes a LinkedListNode<DungeonChapter>, so I need to check what type _dungeonChapter has here. I also need to confirm the new UIConfig entry is registered with a prefab; if it isn't, the `as` cast gives null and SetChapter throws. I'll keep the local variable name so the edit stays small. A test should pin down that a tap on an open day shows ui_DungeonNewDifficulty with the right chapter, and that a tap on a closed day shows nothing.